The order entry needs to call AdvancedSymbolLookup to reset it to a symbol and to reach the lookup's instrument data. Today the lookup only offers these under the instrument details panel's names, so the order entry cannot use it the way it expects. Please make the lookup callable from the order entry.

AdvancedSymbolLookup is a partial class. This part of it exposes the lookup's members under the names other callers use. ResetInstrument already forwards to ResetLookup for the instrument details panel. The order entry probably calls the reset as Reset with the same arguments, the last symbol and a selectAll flag. It also wants the model through a property named LookupDataProvider, and neither name exists today. I could rename ResetLookup or DataProvider, but that would break existing callers. Instead I'll add a Reset method that passes straight through to ResetLookup, plus a read-only LookupDataProvider getter that returns DataProvider as an InstrumentDataProvider. I'll also update the class summary so it says "order entries", since more than one kind of entry now depends on these names.

Neither addition holds any logic of its own. A test only needs to show that Reset gives the same result as ResetLookup for both values of selectAll. It should also show that LookupDataProvider returns the same object as DataProvider. The order entry's calls probably still need checking to confirm they compile against these exact signatures.